Several names in the camera save-loading and camera-transition code say the wrong thing, which makes the code hard to review. The per-level version read from a save is named as if it were the level-system version. The counter for the forward `via` path is named after `viaBack`, and the one for `viaBack` has a doubled name. The statics that hold the camera pose at the start of an escape transition carry an unexplained "2" suffix. I want names that match what each value holds. Behaviour, the save format and the log output must stay exactly as they are.

In the level loader, the reader first takes `versionLevelSystem` and compares it with `LEVEL_SAVE_VERSION`. It then reads a second Int32 into `levelSystemLevel` and compares that with `levelDelegates[levelIdCheck - 1].saveVersion`. That second value is the per-level save version, not anything to do with the level system. The name reads like a cross between the two and makes the two checks look alike when they are not. I'll call it `versionLevel`, which pairs with `versionLevelSystem` and says which version it is. The mismatch log keeps its exact text and only the variable it concatenates changes.

The camera deserializer has a worse problem. The count that sizes `newCamera.via` is called `viaBackSize`, and the count that sizes `newCamera.viaBack` is called `viaBackBackSize`. Each name is shifted one field over. Anyone checking this reader against the writer would reasonably suspect the two arrays are swapped, even though the reads do go to the right fields. The fix is to name the first count `viaSize` and reuse `viaBackSize` for the second. Because `viaBackSize` now means something different, I have to make sure each use lands in the right loop. The read order stays the same, so the byte stream is consumed exactly as before.

`originalPosition2` and `originalRotation2` are private statics. Both branches that push or reuse `escapeCamera` set them from `transform.position` and `transform.rotation`, at the same moment `currentVia`, `currentVelocity` and `currentTime` are reset. Their only other use is as the starting keyframe in `calculateCameraKeyframeDistance` for the first leg of the via path. So they are the pose the transition starts from, and `transitionStartPosition` and `transitionStartRotation` say that directly. The "2" suffix is unclear and gives no hint of meaning. Since the fields are private to this class, renaming them touches only the declaration and the handful of uses in the transition code. I still want a search of the class for any leftover reference before I call it done.

I'm choosing plain renames over anything larger, such as moving the transition state into its own struct. The stated goal is readability with zero behavioural change, and a pure rename is easy to verify line by line. The companion cleanups in the puzzle classes follow the same approach. I'm also not touching the comments here, since they already describe the logic correctly.

The main risk is the `viaBackSize` reuse. If I rename the first counter but miss one of its three uses, that array gets sized and filled with the wrong count, and then every following read is off. The order of field reads must also stay identical, because saved files depend on it. The serialized data itself does not change, so no save-version bump is needed.

For tests, I'd load a saved camera whose `via` and `viaBack` have different lengths and check that both arrays come back with the right sizes and element references in the right order. I'd also load a file with a wrong per-level version and check that the same mismatch message is logged and the load returns false. For transitions, I'd check that the first leg's distance share is still measured from the pose the camera had when the escape transition began.